The server sync question in this page still passes a button option from the old QuestionPopupPage.Buttons naming, which no longer fits the popup's renamed API. The call needs to match the current naming so the project builds and the prompt keeps highlighting the same button.

This page asks the server sync question through AskQuestion. It swaps the "later" and "now" labels on iOS and passes QuestionPopupPage.Buttons.OtherCancel_Cancel as the last argument. The popup's Buttons options and several constructor parameters are being renamed across the app. Other call sites move from OKCancel or OkCancel to Both, and the named argument becomes hightlightedButtons. So the old member name probably no longer exists, and this call must follow. The intent of the old name was to emphasise only the cancel-side button, which corresponds to Negative in the new set. I keep the platform-dependent label swap as it is, so only the option name changes here.

I want a plain rename and no change in behaviour. I also need to check every other AskQuestion caller for leftover old member names. A test or manual check should confirm the sync prompt still highlights only the second button on both iOS and Android.